Invoice code can only reach the charge lookups on InvoiceChargeServices, such as GetDiagnosisModifierByCharges and GetChargeType, by casting a fresh instance to IChargeServices first. These methods should be callable directly on the class, so the invoice services read plainly and still return the same diagnosis modifiers and charge types.

Today, when building invoice billing data, I create an InvoiceChargeServices with the current context and immediately cast it to IChargeServices. I then call GetDiagnosisModifierByCharges with the charge ids from the invoice data. The totals code does the same cast before calling GetChargeType. The cast is probably needed because those members are implemented explicitly, so the class does not expose them on its own type. I could keep the casts, or store the instance in an IChargeServices variable. But that leaves every caller working around the class. I would rather make the members reachable on InvoiceChargeServices itself and drop the casts at the call sites.

The calls must behave exactly as before: the same instance, the same arguments and the same results. In the totals code, idCharges is still a deferred query that is enumerated inside GetChargeType. It is also still inner-joined, so a charge that is not returned drops out of the totals as it does now. I still need to check other callers that cast to IChargeServices. A test should check that the diagnosis modifiers and charge types for a known set of charges are unchanged.